Restarting the shop save while a run is still going can let the old run stop the new one. The upload tests also close the dialog before the save run has reported back. Restarts should only ever end the old run, and tests should wait for the report.

Today `start` sets up `resultCount` and `isRunning` before it stops any previous thread. The old thread's `finally` then calls `stop()` without any check, and its catch path adds to the count without any check. An aborted or ending old run can therefore clear `isRunning` and abort the new thread. I am moving the reset after the `stop()` in `start`. `stop` will take the thread into a local and clear the `thread` field before aborting. The catch and `finally` in `shopSave` will act only when `thread == Thread.CurrentThread`, so a thread that has been replaced stays quiet. I prefer this to locking because checking ownership of the field is enough, and it keeps `stop` callable from inside the thread.

The catch is that `thread` now becomes null before `stop` raises Notify. The test helper `closeUpload` waits only on that field, so it can close the dialog before the report reaches it. The report turns `btnExcelImport` back on. I will also wait for that button to be enabled, read on the UI thread through `ui()`, inside the same 60000 ms `waitFor`. A test should still check that a restart partway through a run keeps the new run alive.